Some UI tests check that a dialog refuses bad input: a solution name in one, an empty folder name in the import dialog in another. When the message box appears, they tear down the parent dialog from inside the message box handler. These tests should close cleanly and reliably while still capturing the refusal text.

Right now the handler registered through CoreUi.OnModal for "MessageBoxForm" closes the message box and then also closes the outer form `f`. It does this while `button2.PerformClick()` or `f.AcceptButton.PerformClick()` is still on the stack. The parent dialog is therefore closed from inside a nested modal loop, before its own click handler has returned. That probably leaves the handler running against a closed form, or leaves the outer modal loop unwinding in an awkward order. Either way it is a likely source of flaky or hanging tests.

I want the message box handler to record `refused` and close only the message box. The parent gets closed after the click call returns. In the new-solution test, `f` is closed only when `refused` is non-null, because an accepted name should let the dialog finish on its own. In the import-folder test the empty name always refuses, so `f.Close()` runs unconditionally. The tests should still assert the refusal text, for example "The folder name is required.", and the outer action should return normally.